Two tests in the map-entity test class each repeat the same eight or so lines to get to the battle navigation screen. They log in with "13800000000"/"secret", wait for the map side bar to be ready, close the login, press the battle-navigation button, and wait for the navigation panel. The duplication makes the tests harder to read. It also means any change to how the screen is reached has to be made in several places. I want that sequence written once and shared, with no change to what either test checks.

Right now the month-card test, the one that asserts the transmit button reads "传送激活", and `ASoloRolesTransmitSendsTheSpot` each do the same steps inline. They call `GameWorld.Enter("13800000000", "secret")`, fetch `MapSidebarPanel` through `UIManager.GetUIPanel`, assert `RunUntil` sees it reach `EUIState.IsReady`, and close the login. Then they invoke `m_Btn_BattleNavigation.onClick`, fetch `AutoBattleNavigationPanel`, and wait for that to be ready too. The only thing either test keeps from all this is the panel. The sidebar and login are just scaffolding.

I'll pull the sequence into a small static helper in the test class that returns the ready `AutoBattleNavigationPanel`. I'll put a one-line comment above it saying it enters the world and opens the navigation screen from the side bar. It returns only the panel because that is all the callers use. It can be static because `RunUntil` and `UIManager` are already reached without an instance in these bodies. That is probably true, but I'll confirm `RunUntil` is static before committing. I'm not using a constructor or fixture for this. Each test has to do its own setup before entering the world. The first configures spot data and destroys the `TaskManager` singleton so spots get regrouped. The solo test writes `game.Players[role]` with a `PrivilegeTime` and clears `PlayerDataHolder.teamData`. Entering in shared setup would run before that state is in place, so the helper has to be called explicitly at the right point in each test.

Ordering is the main thing to get right. In the solo test, the role and team-data setup must stay ahead of the helper call, because entering the world reads that state. The assertions inside the helper still fail the calling test if a panel never becomes ready, so failures still show up, just one frame deeper in the stack. Other tests in the file may open the navigation panel the same way. If so, they can switch to the helper later, but I'm keeping this change to the two that clearly duplicate the sequence.

No test behaviour is supposed to change, so the check is simply that both tests still pass with their existing assertions. The transmit button label still reads "传送激活" without a month card, and the solo transmit still sends `LSSPROTO_MENU_FUNC`.